The dashboard class is one lazily created shared instance, and every dashboard, menu, counter, "today" status, news-message and fee-chart method builds its result lists in instance fields on that object. When two requests run at the same time, one call can replace or clear the lists another call is still filling, so a user may get another user's exams, counts or birthdays, or an empty section. Each call should build and return only its own data, so overlapping requests never affect each other's responses.

Right now `_getInstance` hands every caller the same `Dashboard` object, created on first read with no lock. The methods fill their results by assigning instance members: `objDashboardList`, `objExamList` and `objExamExpiredList` in the dashboard and menu methods; `objDashBoardCountRecord`, `objCircularList`, `objFeeChart` and `objSalaryChart` in the counter methods and the director dashboard; the `objToday...` lists in the two status methods; `objNewsMsgList` in the news methods. The comments even say so: the fields are shared by the counter methods and each call replaces them, and one menu method resets the exam fields although it never reads them, clearing whatever a dashboard call last left there.

That is the cause. In a web API, requests run concurrently on the single instance. Request A allocates `objExamList` and starts adding rows; request B enters another method and reassigns the field; A carries on and either writes into B's list or returns B's list as its own. Nothing in the per-request parameters protects against this, because the storage is not per request.

The smallest fix is to declare each of these lists as a local in the method that builds it, with the same name and type. A local with the same name shadows the member, so the mapping and response-building code that follows keeps referring to the name unchanged and now picks up the local. I prefer this to putting a lock around the singleton, which would make every dashboard call wait on every other one, and to dropping the singleton, which would touch every caller outside this file. The fields can stay declared; I'll update the class and field summaries to say that methods use local lists and no longer replace them.

The news-message methods are the one place I keep writing the field: I'll create the local and also assign it to `this.objNewsMsgList`. Something probably reads that field after the call, and I need to check that before deciding whether the field can go. The shared write remains there, and it points to the same list the method fills, but the method no longer reaches that list through the field. In the method that assigns `objDashboardList` twice in a row, the second assignment just replaces one empty local with another, which is harmless.

The risky edge is scope. The locals are declared inside the `try` blocks, after the output parameters are read. If any `catch` block, or code after the `try`, names one of these lists, it will quietly bind to the field instead of the local and return stale or shared data. I need to look for that in every changed method. I also need to confirm that none of the methods builds part of a list in one helper and reads it in another through the field, because shadowing would break that link without any compiler error.

A test should call two dashboard methods concurrently, for example through `_getInstance`, with inputs that return different exams, and assert that each response contains only its own exams. It should also check that calling a menu method between a dashboard call's start and its return no longer empties that call's exam lists. For the counter and status methods, it should check the same isolation for counts, circulars, fee and salary charts and the birthday lists, and it should confirm that `objNewsMsgList` is still populated after a news call.